The reports code no longer builds against the current VelleNix library and the app's own helpers. The name Dataset is ambiguous between VelleNix and our database namespace. The report still calls an import routine, and an inner-exception message helper, through classes that no longer provide them. Subclasses and serializers also cannot create a report without arguments. Separately, a channel view added from a dataset should carry that channel's display unit from the moment it is created, not pick it up later. The project needs to compile again with saving, error reporting and dataset loading behaving as before.

Right now the report's save path sends the database case to ReportRepository.ImportReport. The failure path formats its error through MTFF.GetInnerMessage. Neither of these seems to be where those routines live any more. Elsewhere the same helpers are being reached through DatabaseManager and ExtensionMethods (GetInnerMessage, WaitUntilNotBusy, GetDownloadedDataFromDevice), so I'll point this file at those too rather than bring back thin wrappers. The Dataset type clashes once both VelleNix and LORRIRIA.Database are imported. An alias using Dataset = VelleNix.Dataset settles it without qualifying every use, and I'm applying the same alias in the workflow actions.

The only constructor takes generateTitle. I'll add a protected parameterless one that chains to this(true), so derived reports and anything that instantiates them reflectively get the generated default title. That matches what callers passing true get today. MTGrid is getting its own parameterless and MTReport-based constructors. I still need to check that other report subclasses don't rely on the false default somewhere.

When AddDataset builds a DatasetViewState for an enabled channel that isn't already present, I'll pass d.Device.Channels[i].DisplayUnit into the constructor. The existing engineering-unit branch afterwards still re-references and assigns the unit. I need to confirm the three-argument DatasetViewState constructor exists and that the later assignment doesn't conflict with the initial unit. A test should cover three things. First, a dataset with an enabled channel yields a view whose unit equals the channel's display unit, both with and without engineering units. Second, a duplicate channel index isn't added twice. Third, a failed save restores SignedUser and WasSigned and shows the inner exception message.